On the Modbus TCP slave configuration page, the output registers (output assembly size) field does not get its own cell beside its label. It is placed in the label's cell in the layout. It should sit next to its label, the way the input assembly size field does, so users can see and edit it.

In the designer code for tableLayoutPanel1, outputAssemblySizeLabel goes to column 0, row 7. outputAssemblySize is then also added at column 0, row 7. Two controls compete for one cell, and the TableLayoutPanel probably moves one of them to another free cell or lays them out oddly. The row above sets the pattern: inputAssemblySizeLabel is at (0, 6) and inputAssemblySize at (1, 6). The cause is a wrong column index, so the smallest fix is to place outputAssemblySize at column 1, row 7. I'll make that change in the designer file and leave the resources and the other controls alone.

A test should open the page and check that table.GetCellPosition on the outputAssemblySize NumericUpDown returns (1, 7). While I'm in that test, the unit ID validation check can read the message from the page's errorProvider through GetError on the unit ID text box, instead of reading the model. It should cover both the out-of-range message and the cleared message.